Three behaviours of the spike sorter have no regression tests. Undoing a multi-unit rejection must leave a unit that was already rejected beforehand still rejected, rather than restoring it to accepted. Giving the results view an empty sorting result after one with units must clear the unit list instead of leaving stale entries. Asking the overlay creator for a unit overlay with no overlay content, for a unit whose region is a single row of electrodes, must still produce a bitmap. I want tests that fail if any of these regress.

The existing tests in this class already exercise `AnalysisUnitCollection` undo history and look up controls inside a `SorterResultsView` through the `Find<T>` helper. So the fixture patterns I need are already here: `MakeUnit` for building units and `Find<ListBox>` for reaching the unit list. I am only adding tests. Each one pins down an edge case that is easy to get wrong, and I am not changing production code alongside them.

For the rejection case, I reproduce what the results view probably does when two units are selected and one of them is already rejected. First `RejectUnit(0)`, then `RejectUnits(new List<int> { 0, 1 }, true)`, then a single `History.Undo()`. The risk is that the undo entry records "these were accepted" for every index in the batch, and so un-rejects unit 0 as well. The assertion orders `GetAllUnits()` by index and expects rejected flags of true, false, false. That captures the whole state, not only unit 0, so it also catches an undo that fails to restore unit 1.

For the empty result, I build a `DataSourceInfo` from an MEA1K `SettingsCMOSMea` and call `SetSortingResult` twice on the same view with a `RoiDataSource`. The first call passes three units and the second passes an empty collection. I check that the list first holds 3 items and then holds none. A likely failure mode is an early return on an empty collection that skips clearing the list, which this test would expose. I keep the view in a `using` block, as the neighbouring tests do.

For the overlay, the edge case is a degenerate region: three points along x at y = 5, so the region has zero height, plus an empty waveform dictionary, with `enOverlay.None`. Code that derives bitmap bounds from the region's extent could skip or throw here. I subscribe to `EvtNewMap` and assert that the event fires with a non-null `Bitmap`, which tests the observable outcome rather than internals. Building the region needs `SpatialRoi` and `Point2`, and one of them probably lives in the Utils namespace, so I import `Branelor.CMOS.SpikeSorter.Utils`.